CheckKeyName4ComaConversion answers true for any key that happens to be a substring of its list of numeric property names. So "Font" and the empty string count as numeric, and "Angle" is only found by luck. Only exact list entries should match, so text properties are not treated as numbers.

Today CheckKeyName4ComaConversion calls String.Contains on one comma-separated literal. Its own comment says "Font" matches because it sits inside "FontHeight". An empty key also matches, because Contains("") is always true. The literal also has a typo, "Angle FillLineWidth" with no comma. So "Angle" passes only as a substring, and an exact match would miss it. I'll split the literal on ", " and use Array.IndexOf, which gives whole-entry matching with ordinal equality. I'll add the missing comma so "Angle" becomes a real entry. The duplicate FillDistance and FillCrossAngle entries do no harm. A HashSet would be neater, but splitting keeps the list readable in one place.

The tests should check that "Angle" gives true, that "Font" and "" give false, and that "Speed Units" still gives false. Callers that relied on the loose matching probably need a look, so I'll review how the key lookups use it.